When a conditional order's trigger price is taken from GetTJDOrderPirce and that lookup reports a problem through its message output, the order-building code ignores the message. It carries on with whatever price came back and returns the order as if it were valid. The failure should stop the build and reach the caller as the order's error, so a bad or missing price is never sent.

In each of the four branches that fill in a conditional order from the price lookup, the code calls GetTJDOrderPirce with the security ID, exchange ID and text. It receives a price plus two outputs, tempRate and Parm. It stores the price in stCondOrdero.dConditionPrice and copies tempRate into rate, but it never looks at Parm. Since Parm is an out parameter carrying a message, it is probably the lookup's way of saying the price couldn't be worked out. That message is dropped, and the caller gets an order with a meaningless condition price and an empty Ero.

The fix is to check Parm right after each lookup. If it is non-empty, I copy it into Ero and return the partially built stCondOrdero at once. That matches how the method already reports errors through Ero, so callers that check Ero need no change. I check with string.IsNullOrEmpty so a null Parm counts as "no error". What I still need to confirm is that GetTJDOrderPirce leaves Parm empty on success; otherwise every order would now be rejected. I also need to check that callers really do stop on a non-empty Ero. The check has to go in all four places, because each one calls the lookup separately. A test should force the lookup to return a message and confirm that Ero carries it. It should also confirm that a clean lookup still yields the price and rate with an empty Ero.